Reprinting an old interstate (IGST) bill on the 4-inch Tamil layout gives a wrong tax summary. Every row carries a CGST rate of 0, so the whole bill appears under a single "SALES 0%" line. The IGST rates actually charged get no lines of their own, and the totals row shows the CGST total, which is zero, in the CGST and SGST columns. The summary should list each IGST rate with its taxable value and IGST amount under the IGST heading and total the IGST. Intrastate bills should print exactly as they do now.

The tax summary in this print routine works from per-rate sums. Those sums only decide which rate lines appear. The figures printed on each line come from the form's fields. The 0% line is gated on `cgstTaxable0`, the CGST rate lines follow it, and the totals row prints `totcgst` twice, at x 230 and x 330, under the CGST and SGST columns. Everything assumes the bill is split into CGST and SGST.

On an IGST bill that assumption fails. Each row's CGST rate is 0, so `cgstTaxable0` picks up the whole taxable value. The bill then prints as "SALES 0%" even when it was charged 12% or 18%. None of the CGST rate sums is non-zero, so no rate lines appear at all, and the total prints a CGST figure that is zero. The cause is that the choice of lines never looks at IGST.

I plan three fixes. The 0% line should follow `igstTaxable0` when `IGST_Check` is checked and `cgstTaxable0` otherwise, so a true 0% IGST row still gets its line. After the CGST rate blocks I'll add one block per rate, 5, 12, 18 and 28, each gated on the matching IGST sum (`igstTaxable5` and the others). Each block prints an "IGST n%" label, the shared taxable field (`taxable5` and the others) at 120, and `igstTA5` and the others at 250. I'll need to check that the loop building the rate sums above also fills these IGST sums for this bill. The totals row becomes a branch: with IGST checked it prints `totigst` once at 250, and otherwise it keeps the two `totcgst` figures at 230 and 330.

I could reuse the CGST rate blocks and swap in IGST numbers, but I'd rather not. Those blocks print two half-amounts in two columns, while IGST is one undivided amount in one column. Separate blocks keep each layout honest. They are also harmless on an intrastate bill, because the IGST sums are zero there, so none of the new lines appears and that output is unchanged. The taxable fields can be shared, since any one bill is either intrastate or interstate, never both.

Edge cases to keep in mind. The printed figures still come from form fields, so the form must hold this bill's values before printing. The test mirrors `Print_btn_Click_1` by calling `Discperc` first. The dashed rule stays at 140, 240 and 330 for both kinds of bill, so on an IGST bill the 330 dashes close an empty column. That is cosmetic and I'll leave it alone. Each block moves `rowY` down by 25, so extra rate lines push the page bottom lower.

That gives the test something measurable. I'll set up an interstate bill through `OldBillDetails` with `gstprint` switched on for sales. The CGST and SGST columns are zeroed and `totigst` is 30. The bill has two IGST lines, one at 18% and one at either 18% or 12%. I'll render `Print4InchTamil` and compare the lowest inked row. With 12% and 18% there should be one more tax line than with 18% twice, so the ink must reach further down. Under the current code both bills would collapse into the same single 0% line and print the same height. The test must restore the original `gstprint` setting afterwards.